The colour picker tests pay twice for the same setup. One test covers the wheel, the bars and the original swatch. A separate test covers typing into a colour field and pressing Cancel. Each one opens the editor, switches to paint mode and opens the picker for Layer 2. I want a single test that covers both paths in one session, so the suite does less repeated editor setup and still checks every behaviour it checks now.

Right now WheelAndBarsChangeTheLayerAndTheOriginalSwatchRestoresIt and ColourFieldsChangeTheLayerAndCancelRestoresIt each call Editor.Open and Editor.PaintMode and capture the starting colour of layer index 1. The field test clicks "colour of Layer 2" and "field 1", types backspaces and a 0, and asserts that red drops to 0. It then clicks Cancel and expects r and b back to their starting values within 4 places. The wheel test opens the picker the same way and finds its controls from the rect of the "New" label. I plan to run the field-and-cancel steps first inside the wheel test, then let the existing wheel and bar steps follow. The merged test gets a name that covers both paths.

The order matters. Cancel has to restore the layer exactly, because the one captured value of before is reused by the later wheel and bar assertions, which compare g and b to 3 places. After Cancel the picker is probably closed, so I click "colour of Layer 2" again before looking up "New". That lookup has to give the same rect on the second opening for the fixed offsets to hit the right controls. The comment says the label sits at (200, 68), and I want to confirm that holds when the picker is reopened. I keep every existing assertion and its precision, so the merged test pins down the same behaviour that both tests pin down today.